The "Cuối kỳ" summary lambda reads the other summary blocks into variables named v1, v2 and v3. The names say nothing about which is the opening balance, the increases or the decreases. The closing-balance formula should read clearly without the reader having to match each variable back to its caption.

The "Cuối kỳ" block pulls three values by caption through form.GetSummaryValue: "Đầu kỳ", "PS tăng" and "PS giảm". It casts each to double and returns v1 + v2 − v3. The arithmetic is correct, and the comment's example (2,000,000 + 700,000 − 900,000 = 1,800,000) matches it. The problem is that v1..v3 hide which operand is subtracted, so a sign mistake would be easy to miss. I'm renaming them to dauKy, phatSinhTang and phatSinhGiam so each local mirrors the caption it comes from. I'm keeping Vietnamese-based names rather than English ones because they line up directly with the captions the lookup uses.

Behaviour stays identical. The captions, the casts, the formula, N0 and the icon don't change. The same lambda pattern appears in another form's "Cuối kỳ" block, so I'm renaming it there too for consistency. Other copies of this pattern may exist and still need a look. A test would only need to confirm that the closing value still equals opening plus increases minus decreases.